In MainMenuGridCell, ReverseBlockerMode and ReverseSelectionMode each take a parameter called delay and also declare a local called _delay. The two names are almost identical and easy to confuse. The local should get a name that says it is a random jitter, with behaviour unchanged.

Both methods draw a random float with Random.Range(0f, .3f), add it to the caller's delay, and pass the sum to the blocker (ReverseBlockMode in one method, ReverseSelectionMode in the other). The iTween.ValueTo call that drives UpdateTextRect uses only the plain delay, so the blocker is staggered while the text animation is not. With a local named _delay sitting next to the parameter delay, a reader can easily mistake one for the other. Someone could "fix" the iTween call to use the jittered value, or drop the jitter, without noticing.

I'm renaming the local to randomDelay in both methods, since it states what the value is. Renaming the parameter instead would touch more uses in each method, and this rename stays local. The new name must not collide with anything in scope. There is no behavioural change, so the only check is that the cells still animate as before.